The search settings class no longer lines up with the shared helper classes it depends on. Several helpers for error logging, path conversion, app-folder lookup, string checks, dictionary lookup, file cleanup and profile collections now go by different member names, and other parts of the app already use those names. This class still uses the old ones, so it falls out of step with the rest of the code and probably stops building. The class should use the current helper members. Loading, saving, portable-install detection and data-folder handling must behave exactly as before.

This class reads and writes the settings document, works out whether the app runs as a portable install, picks and creates the data folder, and manages a marker file in that folder. To do this it calls many small helpers. It logs failures with ErrorReporter.Report, turns a PathHelper into a string with PathHelper.ToPath, and finds the program location through AppDirectories.ApplicationFolder and AppDirectories.GetOption. It also uses StringUtil.OrEmpty and StringUtil.IsBlank, DictionaryHelpers.GetValueOrDefault, FileCleaner.Delete, and the profile collection's GetProfiles, Add and All.

The helper types have been given a consistent set of member names, and the code that depends on them is being moved over. Other classes already call ErrorReporter.Log, both with a message alone and with an exception plus a message. They call PathHelper.GetPath and PathHelper.FromPath, and they treat AppDirectories.nmq as the application folder PathHelper. This class still uses the old names, so the cause is simply that it was never moved over. I will not add compatibility shims that forward the old names. That would leave two spellings for every helper, and the project is clearly settling on one.

So I'm swapping each call for its current counterpart. Report becomes Log with the same exception and message. ToPath becomes GetPath everywhere it feeds Directory, File or FileStream. ApplicationFolder becomes nmq, and GetOption becomes GetFilePath with the same false argument. OrEmpty becomes EmptyIfNull, IsBlank becomes IsNullOrWhiteSpace, and GetValueOrDefault becomes GetOrDefault with the same default(Size) fallback. On the profile collection, GetProfiles becomes ProfilesWithDefault, Add becomes AddProfile and All becomes AllProfiles. The cleanup of old config candidates goes through FileCleaner.gzc. That name is unclear, so I need to confirm it really is the single-file delete that Delete used to be.

Each call needs checking beyond the name, because a rename can hide a change in meaning. ProfilesWithDefault deserves a careful look. The save loop builds its own default SearchProfile next to that enumeration, and if the new member now yields the default profile where GetProfiles did not, the file could gain a duplicate or differently ordered profile entry. IsNullOrWhiteSpace must treat null, empty and whitespace-only names the way IsBlank did, or the profile-by-name fallback will change. GetFilePath must return an empty or null string when the marker file is missing, because both the portable check and the flag outside Program Files test it with StringUtil.HasText. EmptyIfNull must turn a null FirstOrDefault into an empty string so the following File.Exists check still just returns.

Other classes are being moved in the same way. I still need to search the project for any remaining use of the old names, including the profile collection members and FileCleaner, which I haven't checked elsewhere. The update manager also drops its ServerUrl property, so I should check whether anything reads it; it may only matter outside this class.

A test should cover the behaviour around these calls rather than the names. It should save settings and reload them, and check that the profiles, including the default one and their Kind values, come back unchanged. It should check portable detection both when the marker file exists and when the app sits outside Program Files. It should check that the portable data folder is created and its write probe succeeds, and that the marker property creates and deletes its file. It should check that GetFolderSize returns an empty Size for an unknown key, and that config candidates older than 120 days are still removed while newer ones stay.